Several async tests wait for a hook or server state with hand-written loops that sleep in fixed steps and then go on even when the state never arrives. Failures then surface as confusing downstream assertions, and the loop bounds vary between tests. The waiting should be uniform and fail clearly on timeout.

In the ConfigHooks test, the code polls isDark.GetValue(AdaptiveToken.Top) up to 200 times with a 50 ms delay while IsLoading is true. It then reads the value once more and asserts on it. If loading never finishes, the loop just ends and the asserts fail on a still-loading state, which hides the real cause. The other tests repeat the same pattern with different counts and delays. I want one shared poll helper that takes an async getter and a predicate and returns the value that satisfied the predicate. The ConfigHooks test can then assert on the returned state instead of reading it a second time.

The getter here is synchronous, so I wrap it in Task.FromResult. The test must still check both outcomes. For dark, the state is Loaded with true. Otherwise it is NotStartYet, which also meets the not-loading predicate, so the wait ends there as well. I will probably need to add or check a Waits class with a Poll method that has a sane default timeout and throws when the predicate is never met.